When several PDF enquiry reports are generated, headers can be drawn with the writer of a different report. The last one created wins, so pages may end up with wrong or missing headers, or the build may fail. Each report's header should always be drawn against its own document. Table building should also not swallow its exceptions, so failures show up instead of producing a half-built PDF. A partly filled header row should also render correctly.

Today `pdfWrite` on PDFEnquiry is static, and its own comment says it holds the writer of the most recently constructed instance. The nested `itsEvents` class reads that static field in `OnStartPage` when it calls `RenderHeader`. So once a second PDFEnquiry is constructed, the first report's header hook renders through the second report's writer. The footer hook already takes the writer iTextSharp passes in. I make the field per-instance and have `OnStartPage` pass its `writer` argument too. That is cleaner than adding locking or reassigning the static, because iTextSharp already hands each event the right writer. Because `itsEvents` is nested and no longer needs the field, it is fine that it cannot reach an instance member. Any other static use of `pdfWrite` in the file still needs a look, since it would no longer compile.

Two smaller fixes go in the same method. The catch block around the table currently has an empty body, which hides errors. I rethrow with a bare `throw` so the stack trace is kept. After the header cells I call `Table.CompleteRow()` so an unfilled row is padded rather than dropped by iTextSharp. Tests should build two enquiries in turn and check that each document's header lands in its own output. They should also check that an error inside table construction now propagates.